When a saved default filter is not a valid pattern, such as "(", opening the editor does not list the tables as it should. An invalid saved filter should act like no filter, so every node still shows instead of the tree breaking or coming up empty.

Today `_CurrentRegex` stays null from construction until `DefaultFilter` is set or the filter text changes. `Model.Filter = FilterImp` is wired before then, so the model can call `FilterImp` while there is no regex. `GetRegex` falls back to the last pattern that compiled when given an invalid one. Before anything has compiled, that fallback is null. So a saved default like "(" leaves the presenter with no regex. `FilterImp` probably then throws or hides every node, which would explain the missing tables.

I will seed `_CurrentRegex` in the constructor with `GetRegex(_DefaultFilter)`. `_DefaultFilter` starts as the empty pattern, so this compiles and matches every node. That gives `GetRegex` a real fallback from the start. I prefer this to adding null checks in `FilterImp` and `GetRegex`, because the "last good pattern" rule already covers the case once something has compiled. I will also drop the doc note saying `GetRegex` can return null. The test should pin down that a "(" table default still lists all tables (Customers, Orders), while a valid query default like "^q" still filters as before.